The daily activities panel has no working entry for the square dance. Clicking its button should apply the player to the dance, leaving any level requirement to the dance's own check. It must not send the player to an NPC or map, or run the usual resource checks.

Right now OnPanelButtonClick looks up CfgDailyInterface by the activity's numeric type. The summary says it then opens the battle royale's sign-up screen, sends the player to an NPC, or enters a map after checking resources. The square dance fits none of these. The player applies, the server moves them to the dance area, and TimelimitedSquareDancing handles the rest, including its own level check. So I am adding a SquareDance value (103) to DailyType and routing it, before the config lookup, straight to TimelimitedSquareDancing.Instance.ApllyForDance(), then returning. I keep the existing method name spelling because that is what the class uses.

I could try to express this through the config table, but it has no "apply" action. An early branch is clearer. Separately, PanelLogicManager needs to call TimelimitedSquareDancing.Update() once a frame so the dance follows the player in and out of its area. A test should pin down the whole flow. Clicking the Square Dance row sends U2GS_ApplyDance. After the server takes the player to the map and broadcasts the dance list, the TSDPanel opens. Selecting a dance sends the correct ID, and quitting sends U2GS_DanceArea and closes the panel.